Calling IsPropertyChanged or HasDataChanged on a freshly constructed GPDosificador entity throws a NullReferenceException, because no original snapshot exists until AcceptChanges has run. Callers should not have to know about that ordering. A new entity that has never been accepted should report itself as changed, since it has not been persisted. The same behaviour should hold across the other generated model entities.

Right now every case in IsPropertyChanged(GPDosificadorColumn) compares entityData against _originalData, and HasDataChanged does the same in an || chain. _originalData stays null until AcceptChanges runs, so either call on a new entity dereferences null and throws. The existing comments even document this as a precondition. I could guard each case separately or compare against a default snapshot. A single early return of true when _originalData is null is simpler, though, and it gives the right meaning: an unaccepted entity is new and so changed. It also matches the pattern in the other entities (AuditSchema, Sesiones, Departamentos, Domicilios, ParametroOperacion, Representantes), which get the same guard.

The guard goes before the switch, so the default branch is bypassed too. A null snapshot yields true for any column. The comments now describe this instead of the throw. Tests should check three things. A new entity returns true from both methods without throwing. After AcceptChanges with no edits, both return false. After editing one field, only that column reports changed.